Two save paths need to leave data behind that they do not reliably leave today. On the cash movement (kasa hareket) form, each saved slip should get its own slip number. Once a slip is saved, the next form opened should offer the next number, keeping the same "KASA" prefix and the same zero-padded width, so numbers never repeat. After a production entry for a work order, the work order should show the produced quantity and the net and gross weights. The linked Logo sales order's description lines should also report the order's progress (started, planned, produced), so office staff can follow it from Logo.

The cash movement test already saves one slip and checks one row in ZZZ_ADRESYERLESIM, stored with ISEMRITIPI='KASAHAREKET' under the slip number the form offered. Nothing checks what the form offers after that. If the next number is worked out wrongly, two slips can share a number. It could drop the prefix, lose the padding, or rank "10" below "9" as text. The comment on the TBLSTHAR lookup says FISNO is converted to a number before MAX, so "10" ranks above "9". So the generator has to build the next number as prefix plus a fixed-width counter, not as a bare integer.

I want each next number to keep its prefix and width. That keeps every slip number the same shape, so a numeric MAX over the digits ranks them correctly, and no string MAX is needed. I update the TBLSTHAR comment so it states that. The generator for the kasa form probably shares this approach, but I still need to check how it reads the last number from ZZZ_ADRESYERLESIM.

In the test, after the save I close the form, open a fresh frmKasaHareket, pump messages with Application.DoEvents so its load logic runs, and read txtFisNo. I assert the pair together: KASA00000000001 for the saved slip and KASA00000000002 for the next one. Comparing both in one assertion shows the prefix, the eleven-digit padding and the step of one at the same time. I also add a check on the test database. An INSERT that names FISNO twice must throw a SqlException with number 264. If the test server quietly accepted a repeated column, a save that writes FISNO twice would pass unnoticed, so I want that error to behave as it does on a real server.

On the production side, the pallet test checks the ZZZ_TABLOURETIM row, the ADRESLEME entry and the printed label. It does not check that the work order itself moves on. After one pallet, ZZZ_ISEMIRLERI for IE-KRZ should have URETILENMIKTAR 1, NETAGIRLIK 50 and BRUTAGIRLIK 52. The weights probably come from the pallet the test produces, but I still need to confirm where those values are read. I fold the three values into one number with factors of 1000 and 1000000 and compare that, so one assertion covers all three columns without rounding trouble between them.

The work order carries SIPARISNUMARASI 'SIP-KRZ', which points at a Logo order. I want GENEXP1 to GENEXP5 on LG_126_01_ORFICHE to read "URETIM BASLADI", "100 KOLI PLANLANDI", "1 KOLI URETILDI", and the last two empty. The planned count comes from MIKTAR 100 and the unit from BIRIMKODU 'KOLI'. The test needs an order row to update, so I insert one with TRCODE 1, FICHENO SIP-KRZ and CLIENTREF 0 before the form runs. The assertion joins the five fields with '|', so empty GENEXP4 and GENEXP5 show up as trailing separators. A NULL in any of them would turn the whole string NULL and fail the check. So the update has to write empty strings, not leave NULLs.

Edge cases to keep in mind: the update should match the order by the work order's SIPARISNUMARASI and firm 126's table, and it should tolerate no matching order. The test only covers the case where the order exists. Produced quantity has to be added to what is already there, not overwritten, even though one pallet starting from zero cannot tell those apart. The rest of the existing assertions stay as they are.